The puzzle card list holds more than puzzles: the solitaire, the switches between the main and bonus pages, and empty places. A puzzle definition cannot say that it is one of these, so code that picks the next puzzle or counts solved puzzles has no way to skip them. Cards also need room for an optional second name. The definition's field names do not match what the fields hold, and several common optional-value helpers have unclear names. Developer builds should also be able to stop loudly on unexpected states, while player builds carry on with a sensible value.

Today a puzzle definition is a plain bag of fields. It has a name, an ID, several optional strings, an atom soup and some optional rotations and offsets, plus a set of booleans. IsFlagged reports IsBlocked, IsHidden, IsSecret and IsDisabled, and its comment says that IsEnabled is not part of that check. Nothing marks a card as not being a puzzle at all. So a solitaire entry, a page switch or a blank slot in the card layout would look like an ordinary unsolved puzzle to anything that walks the list.

I want to follow the pattern the class already uses, which is plain booleans with a helper that ORs them. I will add IsBrowseSolutions, IsNextCardBundle, IsPreviousCardBundle and IsNotAvailable, and an IsOptional method that is true when any of them is set. The code suggests other options: a subclass, an enum of card kinds, or folding these into IsFlagged. A subclass or enum would mean changing every place that builds a PuzzleDefinition. Folding them into IsFlagged would mix "locked or hidden" with "not a puzzle", and the two need different handling. Because the new booleans default to false, every existing puzzle stays a puzzle without any further edits. IsOptional just ORs the four flags, so a card that sets more than one of them behaves the same as a card that sets one. I also want an optional second name, bundle, that defaults to MaybeHelper.None. According to its comment, no puzzle sets it yet.

While I am in this class I am renaming the fields to match what they hold. Subtitle becomes coverName, Summary becomes description, Source becomes client, Notes becomes bonusDescription, Atoms becomes target, Solution becomes text, and the rotation, offset and precursor fields become hexRotation, referenceRotation, referenceOffset and reference. Name becomes name and Id becomes ID. Their types and defaults do not change, and target still starts as the empty soup AtomSoup.djx. This is the risky part of the change. Every reader and writer of these fields elsewhere in the project has to be updated, and I still need to go through those call sites one by one.

The optional-value helpers have unclear names, and I am renaming them in the same pass. MaybeHelper.bdb becomes None. The dictionary lookup bdd becomes TryGetValue. On the optional type, ebj becomes ValueOrDefault and ebi becomes TryGetValue with an out parameter. In this file that affects pseudo-localization, which maps each character through the pseudoCharacters table and falls back to the character itself, and the Bindable constructor, which parses a stored setting and falls back to defaultValue. Their behaviour must stay exactly as it is; only the names move. The new game-state code already writes MaybeHelper.None, so the rename has to land together with it.

I also need one small helper in Fallbacks, ThrowOrDefault. It throws DebugAbortException with the given message when BuildFlags.FeatureFlag02 is set, and otherwise returns the fallback. Its comment describes that flag as marking a developer build. This keeps "stop loudly while developing, carry on for players" in one place. The alternative is an inline if-throw at every call site.

Tests should pin down several things. IsOptional should be true for each of the four flags on its own and false for a default definition. IsFlagged should be unchanged and should ignore the new flags. ThrowOrDefault should return the fallback when the flag is off and throw DebugAbortException when it is on. Pseudo-localization should still pass unmapped characters through unchanged, and a Bindable whose stored text fails to parse should still end up at its default value.